When a player data path contains a date folder segment that cannot be read as a date, the caption manager throws out of PlayerDataChanged back into the event handler. Such folders should be skipped with a logged warning, so one odd folder name cannot break change handling.

In PlayerDataChanged the path is split into a folder part and a date segment, and the date segment goes straight into DateTime.Parse. Nothing catches the exception it throws on unreadable text, so a folder whose name isn't a date propagates the exception up through whatever raised the event. That's the whole problem: one malformed directory name turns into an unhandled exception in an event callback. Wrapping in try/catch would work, but TryParse states the intent directly and avoids using exceptions for an expected bad-input case.

On failure I'll log a warning through DebugLog.DoDbgLog with the "ManCamSystem" category, the EventEndPointName, and the offending string, then return early before ScheduleManager.GetScheduleFolder is called, because nothing after that point is meaningful without a date. TryParse uses the current culture, the same as Parse does, so valid names behave the same as before. A test should feed a non-date segment and check that no exception escapes and that the warning is logged. It should also check that a valid date still reaches the schedule folder lookup.